Across the data access and business layers, errors are rewrapped so that a new exception's message is only the original stack trace. The actual error message and the original exception are lost, which makes failures hard to diagnose. Errors should keep their real message and cause.

The generic catch blocks in these data access methods, such as the ones returning objItemConfigurationTypeLst and objItemConfigurationTypeLstDTO, do throw new Exception(ex.StackTrace). The caller then gets an exception whose Message is a stack trace string, with no InnerException. The original type and message are gone. Once the business layer wraps it the same way again, even the stack trace is of the wrapper. I could rethrow with a bare throw, but that would change the exception type callers see. Wrapping with ex.Message as the message and ex as the inner exception keeps the contract of a plain Exception while preserving the cause.

The SqlException catch that throws ERPExceptionlog.DbException stays as it is. The finally that closes objCon is unaffected. The same pattern repeats across many business and data access files, so I am changing all of them consistently. A test should force a failure and assert that the thrown exception's Message equals the original message and that InnerException is the original exception.